On the worklist screen, the grid's SUPERVISOR column is populated and not hidden, yet users still cannot reach it. The grid extends past its tab, so its horizontal scroll bar is off-screen. The grid should fit inside the worklist window so every column can be scrolled to.

The existing QA test confirms that the row with SITE_WORKLIST_KEY 9101 carries the supervisor's "LAST_NAME, FIRST_NAME" in the SUPERVISOR cell and that the column is not hidden. That only shows the data is there. It does not show a user can scroll to it. The grid, ultraGrid1 inside WorkListControl, is probably sized or docked so that part of it falls outside the tab or form that hosts it. Its scroll bar then sits below or beside the visible area. The fix belongs in the layout of the worklist control, most likely its docking or anchoring. The column set and the data should stay as they are, because shrinking or reordering columns would only hide the symptom.

To pin this down in a test, I compare screen rectangles. The grid's client rectangle, mapped to screen coordinates, has to sit fully inside the worklist form's client rectangle mapped the same way. Using screen coordinates avoids errors from nested parent offsets. The check has to run after the form is shown, while layout is current, and before worklist.Close().